The plugin-access helper for the visualization element implementation extensions still lives under the old `_3S.ElreVia` root namespace and imports from it. The rest of the codebase is moving to the `PELTELOR.ElreVia` root. This file has to match, or its references will no longer resolve and the project will not build.

This static helper, which its comment says has a private constructor to block instances, imports `_3S.ElreVia`, `.Core`, `.Core.Objects`, `.Core.Online` and `.Utilities`. It declares itself in `_3S.ElreVia.VisuElementImplementationExtensions.PluginAccess`. The sibling plugin file already moves its `VisuElementImplementationExtensions` namespace to the `PELTELOR.ElreVia` root, and so do the VisualObject files. Once the referenced assemblies expose `PELTELOR.ElreVia.*`, the old usings no longer resolve. Callers that import the new namespace would not find this helper either.

The fix is to swap the root prefix on the usings and on the namespace and leave everything else alone. Aliases or a compatibility shim are not worth it: every file is moving together. String identifiers need care. In another file, `SystemInterface("_3S.ElreVia.VisualObject.VisualObjectEventWatcher")` keeps the old text because it is probably a persisted identity, so any string literals here should stay as they are. The real test is a clean build, plus plugin lookup still working at runtime.